On the plain net10.0 build, which the headless tests run against, picking a product image fails. The picker's image file type throws there, and the picked file cannot be opened as a stream. Picking and reading an image should work on every target, so that image selection can be tested end to end.

The image-picking helper passes FilePickerFileType.Images to FilePicker.Default.PickAsync. It then reads the result through file.OpenReadAsync(). Both depend on a platform implementation. On the bare net10.0 target there is none, so the image file type throws, and a FileResult cannot open its own stream. I want to keep the real platform behaviour untouched on ANDROID, IOS, MACCATALYST and WINDOWS. So I'm guarding both calls with those symbols rather than removing the filter everywhere. In the fallback I omit FileTypes and read with File.OpenRead(file.FullPath), because on that target the picked file is probably a real path on disk. The null check on the result and the buffered copy into the MemoryStream stay as they are.

The headless host probably needs a way to queue a picked path for the next pick, since the test calls HeadlessHost.PickFile. That still needs a look. The test writes a small byte sequence to a .png under the app data directory and picks it. It runs SelectImageCommand, waits for HasProductImage, then saves. It should pin down that ImagePath in SM_STOCK_TB holds the base64 of those exact bytes and that the new selling price is stored as well.